Several names in the codebase are misspelled or meaningless, and that makes the code harder to read and search. In the Teldero designer, the private helper that computes an item's on-screen rectangle is spelled "Sceen" instead of "Screen". The status tile's "Clear Alarm" context-menu item and its click handler carry the designer's default numbered name. The teldero data loader has a local array spelled "Itens". These should be named correctly and descriptively, with behaviour left exactly as it is.

In this designer file, the private method GetSceenItemRect converts a DesignerItem's size and centre into a screen RectangleF using the zoom factor and rotation. Its summary gives the 4x2 worked example. It has five call sites in this file: the mouse-down handler that picks the selected item when it is not pinned, the paint routine that measures the item name against the rectangle, the drag logic that clamps movement at the left and top edges and checks for intersection with pinned items, and the hit test that walks telderoItems. The only problem is the misspelling. Anyone searching for "Screen" misses it, and the typo tends to get copied.

Because the method is private, renaming it to GetScreenItemRect touches only its declaration and these callers. Nothing outside the class can depend on the old name, so I don't need a forwarding alias. I'll rename every use in the same edit so the build stays intact, and I'll leave the doc comment and geometry unchanged.

The status tile is different. toolStripMenuItem1 is a designer field, so renaming it also means changing the .Designer file: the field declaration, the constructor call, the AddRange entry, the Name string, the comment banner and the Click wiring. The handler becomes clearAlarmToolStripMenuItem_Click. The existing test reaches the field by name through SystemFixture.Field, so it has to use the new name or it will fail at runtime rather than at compile time. That test should still show that clicking the item resets the header to SystemColors.Control. In the data loader, renaming wbItens to wbItems is purely local. The rename sweep itself adds no new behaviour to test.